Installation disturbance factors for helical plates are read from a separate, module-level holder (PlateInstallationDisturb) rather than from the pile handler object that the analysis uses elsewhere. Settlement, capacity and settings-report code should all read disturbance factors from CodeTables.PileHandler instead, so that every path uses one consistent source for compression, tension and elastic factors.

Right now the plate loop applies disturbance only when HA.ConsiderDisturbanceEffects is True and PlateInstallationDisturb is not Nothing. It then pulls the compression and tension factors for CheckPlateAcutual from that object, logs them to the plate XML, and scales the ultimate and plate values with them. The tension result that reaches TenDES_PLATE depends on this block running. Other settlement routines, tip-plate handling and the settings report read the same factors from the same holder, sometimes qualified as MOD_Helical.PlateInstallationDisturb. That leaves two places where the factors can live, and they can drift apart.

I'm pointing every call site at CodeTables.PileHandler, which exposes the same methods: Return_Installation_Distrurbance, the _Tension and _EL variants, and the string methods. I'd rather do that than keep the old variable in sync. In this block I keep the Nothing guard, now on PileHandler. A null handler must still leave both factors at 1 and skip the logging. A test should confirm that a plate's compression and tension results, and the "D.Comp" output, match the PileHandler factors for that index. Some call sites change without a null guard, for example the one at 391 and the HS loop, so I probably need to check that PileHandler is always set when disturbance is on.